When the intro scene finishes loading, the player, its navigation agent, its controller and the main camera's Cinemachine brain are built before the floor, the exhibits and the event listener exist. The player therefore starts up against a half-built scene: anything it looks up or needs underneath it may not be there yet. The player and camera brain should be set up only after the rest of the scene is in place, so the player starts in a complete world. Behaviour should otherwise stay the same.

The scene-loaded callback builds the test scene in order. It creates the zoom buttons and then the player box, which gets a shifted BoxCollider, a Player component, a NavMeshAgent and a PlayerController configured with the virtual camera prefabs, the current scene and the agent. It then adds a CinemachineBrain to the main camera and wires its camera-activated event to a log line and to playerController.OnCameraActivated. Only after that does it create the floor, the Screen and Painting exhibits, the events and the ZoomIn listener. AddComponent runs Awake and OnEnable at once. So the NavMeshAgent is probably enabled with no floor under it, and the controller initialises before the exhibits and events exist. The brain may also become active while the scene is still incomplete.

The simplest fix is to move that whole block to the end of the callback, after the ZoomIn listener, so the player is the last thing created. I could instead make PlayerController defer its setup, or warp the agent onto the mesh later. That would touch code outside this callback and only treat symptoms, whereas changing the order is local. Everything the block uses still comes from earlier in the callback: mainCamera, povCamera, zoomCamera and currentScene. The player's position, collider centre and camera prefab order stay the same. The brain's listener registration moves with it, so the player controller is still subscribed before any camera activation it should see. Nothing else needs to change.

One thing still needs a look: the Set calls run after AddComponent, so PlayerController's Awake still runs before its fields are filled. Reordering does not change that. A test should load the intro scene and check a few things: the player's agent sits on the navmesh without placement warnings, the controller can reach the exhibits and events, and the brain logs a live camera that the controller receives.